The main menu code does not compile. This file has a long block of using directives for namespaces the menu project probably cannot resolve, such as the buildings, assets, dispatch, accounts, custodies, installment and reports areas and HIT.Utilities. It also calls the message box with a button value, Buttons.OK, that the Buttons type does not appear to offer under that spelling. The file should build against what the menu project actually references. Its message boxes should keep showing the same alert, text and single acknowledge button as before, so users notice no difference.

Today the file opens with roughly forty using directives, most of them for entity and Silverlight namespaces from other modules of the product, like RENVAREX.Silverlight.Buildings, RENVAREX.Entities.Dispatch, RENVAREX.Silverlight.DispDispatchService, HIT.Utilities and RENVAREX.Silverlight.MainMenuView. In three places it shows a MessageBoxPopUp with HITMessages.Alert and a text: HITMessages.UserNotAuthorized before logging out, and strMsg, which holds HITMessages.ProcessCompletedSuccessfully, after a long process. Each time it passes Buttons.OK.

The build fails for two reasons. First, a using directive for a namespace the compiler cannot find is an error, not a warning. Many of those namespaces probably live in assemblies the menu project does not reference, and nothing in this file seems to need them. Second, Buttons.OK does not match the member name. Other code in the same change, the new InfoPopupUser helper and the new MessageBoxPopUp.Show overload, both use Buttons.Ok, so the member is Ok with a lowercase k. C# is case-sensitive, so OK is an unknown member.

One option is to add project references so every namespace resolves, or to add an OK alias to the Buttons enum. I will not do either. Pulling whole modules into the menu only to satisfy unused imports makes its dependencies heavier. A second enum name for the same button would leave two spellings in use across the codebase. Instead I remove the directives the file does not use and keep the ones it still needs: Controls, Entities, MenuControls, Setting, System.Windows.Browser, BasicEntities, DtoModels, SettingPermissionSettingService, HR, OtherEntities, InvInvoicesService and RENVAREX.Silverlight. I then rename the three call sites to Buttons.Ok. The arguments and the order of the calls stay the same, so in the process-finished handlers the busy indicator is still cleared and the timer's Tick handler is still removed after the box shows.

I still need to check each removed namespace against the rest of the file, because a type used only further down, like an entity from Dispatch or a helper from HIT.Utilities, would surface as a new unresolved name. The compiler will point out any such case. The same fix has to be made in sibling files of the menu. Another main-menu file drops the InvCustomer imports and makes the same OK-to-Ok change in its subscription and card-expiry message boxes, and a views file drops System.Net.Browser and RENVAREX.Shared. Other OK call sites in the project probably need the same rename.

The main test is that the menu project compiles cleanly. Beyond that, a test should confirm that the unauthorized-user path still shows the alert with one acknowledge button and that pressing it still triggers LogoutAsync. It should also confirm that both process-completion handlers still show their message and then reset MybusyIndicator, with IsBusy false and BusyContent empty.